Across the till's settings and floor screens, a dialog or toast that appears after some background work (saving backup settings, verifying a backup, entering a licence, transferring a bill, adding a quick button, and so on) can sometimes end up off the UI thread. It may then fail, throw, or show nothing. Every prompt and confirmation in these flows should reliably appear, so staff can see the outcome and answer the question.

In BackupRules, the save path awaits `dialogs.AskAsync` and then four `settings.SetAsync` calls, all with `ConfigureAwait(false)`, and then sets `backup.Keep` and calls `dialogs.Toast`. Once any of those awaits actually completes asynchronously, the rest of the method runs on a pool thread, so the toast is raised without the UI context. Verify has the same problem: `DatabaseBackup.VerifyAsync` is awaited with `ConfigureAwait(false)` and its result then goes to `dialogs.InformAsync`. The same pattern shows up in the licence rules, stock take, floor setup, open bill actions, day messages and others. It is probably intermittent because a store call that completes synchronously keeps the original context and hides the bug.

I don't want to marshal each dialog call back by hand. These are UI-facing rule classes, so the simple rule is that every await whose continuation later touches `dialogs` must resume on the captured context. A single `ConfigureAwait(false)` earlier in a method undoes that for everything after it. I'll only keep it where nothing after it touches `dialogs`, such as the trailing `InformAsync` in verify or the early-return branch. A test should install a single-threaded SynchronizationContext, use a settings store and verifier that yield, and assert that the fake `ITillDialogs` receives `Toast`/`InformAsync` on that context.